The XML extension helpers in B1WebClientAPI.Utilities.Xml name their result variable `s` in every method. That includes the integer and boolean readers, where `s` suggests a string that is not there. The same opaque naming appears nearby: the error-payload locals carry an `ord` prefix, and the dynamically created collection item is called `o` or `collectionType`. These names make the code harder to read and review. Local names should describe what they hold. Behavior, signatures and return values must stay exactly as they are.

Each of the six extension methods (GetAttributeStringValue, GetAttributeIntegerValue, GetAttributeBooleanValue and the three Element counterparts) follows the same pattern. It declares a default (null, 0 or false), looks up the attribute or element, and overwrites the default with the value if the node exists. For int and bool it does this through TryParse with an out argument. The local is `s` everywhere. That is misleading in the int and bool methods, and the comment in GetAttributeIntegerValue refers to `s` by name. I will rename the local to `value` in all six methods and update that comment so it still matches the code. The rename changes nothing else. A failed TryParse still gives 0 or false, and a missing node still gives the default.

The same cleanup is needed in the related files. In the serializer's ERROR branch, the `ordMessage`, `ordExceptionType` and `ordStackTrace` locals have a prefix whose meaning is unclear. They simply hold the payload's message, exceptionType and stackTrace elements. In the parsers, `Activator.CreateInstance` builds an instance of the collection's generic argument. One file calls it `o` and the other `collectionType`. `collectionType` is actively wrong, because it is an instance and not a Type. A nearby comment says it only fixes T for dynamic binding. `itemInstance` says what it is, and I will use that name in both files so they read the same.

I considered going further, for example replacing the declare-then-assign pattern with an expression form. I am keeping it to renames so the change stays easy to verify. Because nothing is meant to change in behavior, the existing tests should pass unchanged. If coverage is thin, tests worth having would pin down the null, 0 and false defaults for missing nodes, the 0 result for unparsable integers, and the false result for "1" or "yes" as booleans.